The loop that splices referenced cell values and units into a formula's text is hard to follow because of its local variable names. The working formula string is called `str`, the current reference token is `item`, the referenced range is `item1`, and the unit is read into `itemValue` and `itemVal`. Anyone maintaining the unit-substitution logic has to trace each name back to work out what it holds. Please rename these locals so each name says what the variable holds. The behaviour must not change: the same formulas should produce exactly the same substituted output.

Today the loop copies `formulaLink.Formula` into `str`. It walks `GetReferenceTokens()` from last to first, and for each `EquationPart` whose token kind is `FormulaTokenKind.Range` it does three things. It evaluates the token value on the formula cell's worksheet to get a `Range`. It reads the cell one column to the right as the unit. Then it splices "value, unit, space" into the string between `StartIndex` and `EndIndex`. The logic is sound, but the names `item`, `item1`, `itemValue` and `itemVal` hide what each one is. `item1` is the referenced cell. `itemValue` is the raw unit object. `itemVal` is the unit string. With `str` as well, the `string.Format` line is the hardest part to check.

I want a pure rename: `str` to `formula`, `item` to `part`, `item1` to `referencedCell`, `itemValue` to `unitValue`, and `itemVal` to `unit`. I'll leave the odd member chain `token_0.class4_0.method_2()` alone. Its meaning is unclear, and renaming it would touch other types, which this task should not do. Nothing else changes. The reverse iteration stays, because splicing from the end keeps earlier offsets valid. So do the null-to-empty handling of the unit, the `hasUnit` update, and the format string "{0}{1}{2} {3}". The new names must not clash with other locals in the method. `data`, `cellVal` and `hasUnit` are already in scope, and `formula`, `part`, `referencedCell`, `unitValue` and `unit` don't collide with them. The comments already talk about "the referenced cell's value" and "its unit", so they will read more naturally afterwards.

Because behaviour is unchanged, a test should pin the output. With "=A1*B1", A1 holding 5 with unit "m" and B1 holding a value with no unit, the result should be the same string as before. The test should also check `hasUnit` for a case with no units anywhere and a case where only a precedent has one.